The meeting synchronization start logic is hard to follow. The local variable holding the date picked from the GUI options has a garbled name, `lasschronizationdate`. That name suggests it holds a last synchronization date. In fact it holds the user-configured starting point: either a fixed date or "N days back." Later, the folder lookup by CRM ID uses a throwaway intermediate object for no reason. Please tidy both spots so the intent reads clearly, with no change in behaviour.

In InitializeSynchronizationStart, the variable starts at DateTime.MinValue. It becomes dtPickerMeeting.Date when rbMeetFrom is set. When rbMeetBack is set, it becomes today minus backdays, with backdays forced to 0 in some branch. It is then passed as the fallback to Helper.GetLatestSyncDate twice: as-is for the Outlook side, and through ToUniversalTime for the CRM side. Its name, `lasschronizationdate`, is misspelled, and it also misleads. The actual last-sync values come from Settings.Default (MeetingsLastSynchronizationDateInOutlook, MeetingsLastSynchronizationDateInCrm, MeetingsLastSynchronizationDate). This local is the configured lower bound. I'll rename it `configuredDate` so the three inputs to GetLatestSyncDate read as stored dates versus the user setting. It is local to the method, so nothing else needs updating.

In the synchro loop, the result of Folder.Items.Find(query) goes into `object obj` and is then cast with `as AppointmentItem`. I'll fold that into one expression. The `as` cast still yields null for a non-appointment or missing result, and the existing null check still handles it. The obj variable isn't used afterwards in what I'm touching. Still, I should confirm it isn't referenced later in that block before removing it.

This is pure refactoring, so existing behaviour is what tests should pin down. With rbMeetFrom, the Outlook start should be computed from the picker date. With rbMeetBack, it should be from today minus backdays. With neither option, the fallback should stay DateTime.MinValue. The CRM value should keep receiving the UTC conversion of the same date. An appointment lookup that finds nothing should still be skipped.